The student list endpoints for basic management, account management and score management take their filter text and sort text straight from the request and hand them on to the list builders. A caller can send something like strWhere=F_Id=0 and change what the list returns, or send arbitrary sort text. Filtering should come only from the dedicated parameters (name, year system, intake year, class, sex, type). The sort should be honoured only when it names one of the page's own columns, optionally descending. Requests that carry strWhere should return the same rows as without it.

Right now List, AccountList and ListForReport each build a one-item list and pass strWhere and strOrder untouched into Static_GetStudentList, Static_GetStudentListForAccount and Static_GetStudentListListForReport. The doc comments even describe strWhere as the place for conditions like year system, intake year and class. Yet each of those already has its own parameter (strYearNumId, strYearInId, strClassId, strName, strSex, TypeId). So the raw strWhere adds nothing the page needs. It only lets the client inject whatever condition text it likes into the query, and strOrder does the same for the ordering clause.

For strWhere, I will pass an empty string at the call site and keep the parameter in the action signature, so existing front-end calls still bind without errors. I will reword its doc comment to say it is unused and that the other parameters carry the filters. I prefer this to removing the parameter or trying to parse and whitelist fragments of a where clause, which would be fragile. Checking inside the static builders might look tidier, but I would have to look at what other callers they have, probably internal ones that pass real conditions. Limiting the change to these three actions leaves those callers alone.

For strOrder, each page already has a header array, HeadEn, HeadEnForAccount and HeadEn_ListForReport. These probably hold the column keys the table headers sort by. I will accept strOrder only if it exactly equals an entry, or an entry followed by " desc", and pass an empty string otherwise so the builder falls back to its default order. Because the match is exact, a trailing space, an " asc" suffix or different letter case are all rejected. If the front end ever sends those forms, sorting would quietly revert to the default, so the script that produces the sort string needs checking. A null strOrder fails every comparison and becomes an empty string, which matches today's no-sort behaviour as long as the builders treat empty and null alike. That is worth confirming.

The tests should show that strWhere no longer filters. For each of the three endpoints, a request with a name filter plus strWhere=F_Id=0 should still return the same student row: the row text for List and AccountList, and the result link for ListForReport. Checks for sort values outside the whitelist falling back to the default would also help, but the main regression to cover is the ignored strWhere.